In the search data access class, the province and city code paths hold the computed array index in variables named `p` and `c`. The private helpers that take that index (the counting helper and the per-area search cache) also name their parameters `p` and `c`. The comments refer to these bare letters. In long nested loops such as `_passedProvinceData[p][i]`, it is hard to tell which index is the area and which is the row. I want these names to say what they hold, so the code can be reviewed safely. Behaviour must not change.

The province and city methods each compute an index from the incoming ID minus one. The province paths store it as a byte and the city paths as a short. They then use it to pick an array out of `_passedProvinceData` or `_passedCityData`. That index is named `p` in the province paths and `c` in the city paths. The paging method, the keyword search method, the two `GetPaging` overloads and the two `GetSearchCache` overloads all use those one-letter names. The search loops index two levels deep, for example `_passedCityData[c][i].Title`, and a single letter next to `i` gives no hint which dimension is which.

The fix I want is a plain rename: `p` becomes `provinceIndex` and `c` becomes `cityIndex`, everywhere they appear. That covers the local declarations in both paging methods and both keyword search methods, every array access that uses them, and the arguments passed into `GetPaging` and `GetSearchCache`. The parameter names of those private overloads change too. Their doc comments currently say the array is "selected by p" or that "c is the city ID minus one", so those sentences must change with them, or they would point at names that no longer exist.

I considered moving the province and city branches into one shared routine, since the pairs are near copies of each other. That would be a real restructuring, and the overloads are currently picked by the argument's type, byte versus short. Merging them would mean passing the array in explicitly and rethinking the two caches. That risk is out of scope here. I also keep the byte and short types and the `(byte)(provinceID - 1)` and `(short)(cityID - 1)` casts exactly as they are. The type is what steers each call to the province or city overload, so changing it, even for tidiness, could silently send a call to the wrong cache.

The main thing to get right is completeness and scoping. Every use inside a method has to be renamed together with its declaration. The byte and short overloads must stay distinct, and only the parameter name changes, never the type. The loop variable `i`, the `maxIndex`, `stopIndex` and `endIndex` locals, and the `ids` building stay untouched. The keyword comparison and the `IsBusy` and `Keyword` bookkeeping in the 500-slot ring cache also stay as they are. I should search the class for any named-argument call such as `p:` or `c:` to these helpers. Since the methods are private, any such call would be in this class. If one exists, it needs updating too or the build breaks.

Nothing outside the class should need to change. The renamed identifiers are locals and parameters of private methods, and the public signatures that take `provinceID` and `cityID` are unchanged. I also want to avoid accidentally renaming anything in the global (non-area) search path, which has its own cache and helpers.

For testing, the point is that results are identical before and after. A useful check calls the province and city paging and keyword search methods with a known data set. It should confirm the same `RowsCount`, `PageCount` and returned ID lists as before. It should use an ID whose area has rows and one whose area array is null, where the method returns null. A second keyword query on the same area should go through the cached `SearchKeyword` entry, so the per-area cache overloads are also exercised. That confirms the byte and short dispatch still lands on the right cache.